The animation status names have been renamed across the charting library: the start status is now `Begin` and the finish status is now `End`. This polyline animator still checks for the old start status, so it no longer compiles. It needs to be brought in line so the library builds and its one-time line setup on start keeps working.

In `SetStatus`, this animator runs its setup only when the status is the start status and `nLines` is still zero. On later starts it reuses the lines it found before. Setup includes clamping `stretchRelativeDuration` to the 0–1 range and forwarding the status to `base.SetStatus`, which happens only for the start status. Now that `AnimationStatus` calls this member `Begin`, the check against `Started` points at a member that no longer exists. The fix is a plain rename of the comparison. I will also update the comment saying only that status is forwarded, so it doesn't name a status that is gone. I am not changing the forwarding behaviour or the `nLines` guard.

The sibling animators that compare against the start status get the same rename. Other files may still use the old names, probably including places that set the finish status, and each needs a look. A test should check two things: a `Begin` on a panel with polylines gathers the lines once, and a second `Begin` on the same instance skips setup and does not forward to the base.